The loop in RoomHandler that groups downloaded rooms by gameOrPoint is hard to follow because its local names are misleading. The group is called speedCartList, each room is "car", and the per-group list is getGameInfo. Two lists named like entry amounts (entryAmount2, entryVal6) actually hold room IDs. Anyone changing how seat counts are attached to the first room of each group has to decode these names first. Please rename the locals so they describe what they hold. Grouping, splitting and output must behave exactly as before.

The loop groups temp_downloadedRoomDetails by gameOrPoint and materialises each group as a list. It then walks the rooms. A room whose playersCount is exactly "2" adds its entry_or_value to two lists and its roomId to a third. Every other room goes into the matching six-seat lists. The first room of the group then receives totalPlayers2/6 and totalRoomValues2/6. When its gameOrPoint is 101 it also receives the same lists in the _pool_101 fields. Finally that first room is appended to downloadedRoomDetails. The behaviour is fine. The names are the problem.

The names give a wrong picture of the data. speedCartList and the lambda parameter "car" have nothing to do with carts or cars; they are a group of rooms and a room. getGameInfo reads like a method call, but it is the materialised list of rooms. Worst are entryAmount2 and entryVal6. Both are filled with roomId, not an entry amount, so a reader could assume they duplicate total2ply or rValue2ply. getEntry and getTotalPlayers are arrays that collect entry_or_value and playersCount per index, and the "get" prefix again suggests a method. I'll use roomGroup, room, rooms, roomIds2, roomIds6, entryValues and playerCounts.

I'm limiting this to renames rather than also tidying the logic, although the code invites more. roomGroup.ToList() is still called separately for the array sizes even though rooms already holds the list. total2ply and rValue2ply receive identical values, as do total6ply and rValue6ply. Within the loop body, roomIds2, roomIds6, entryValues and playerCounts are written but not read. Collapsing or deleting any of these could be reasonable. However, the Room consumers may depend on the two list fields being separate instances, and I haven't checked whether anything expects them to differ later. Mixing that with a rename would make the change harder to review. A pure rename can be verified by reading, and it keeps the bare braces, blank lines and the 101 branch exactly as they are.

The rename must not alter any edge behaviour. Grouping still uses gameOrPoint. The comparison against "2" stays a string equality, so a null or unexpected playersCount still falls into the six-seat branch, as the existing comment says. The first element of each group is still the one shown and the one that carries the lists. Because GroupBy never yields an empty group, indexing rooms[0] stays valid. The 101 branch still assigns the same list instances as the plain fields, so the aliasing between the two sets of fields is unchanged.

Nothing outside this method should need to change. Every renamed identifier is a local or a lambda parameter. The fields written on the room objects (totalPlayers2, totalRoomValues6_pool_101 and the rest) and downloadedRoomDetails keep their names. I'll still search the file for any leftover reference to the old local names in case another block copied this pattern.

Since there is no functional change, a test should pin down the output rather than the names. Feed a mixed set of rooms across several gameOrPoint values, including 101, with a mix of "2" and other player counts. Then assert that downloadedRoomDetails holds one room per group, and that it is the first of its group in input order. Its totalPlayers2/6 and totalRoomValues2/6 must list the right entry_or_value values in order. For 101, the _pool_101 fields must equal the plain ones. Running the same test before and after the rename should give identical results.